The method that maps a level element type to its runtime class uses hard-coded numbers (100, 200–203, 300) to mark where the friend characters, ghosts and walls begin. If the element type enum is ever renumbered or reordered, these ranges silently go out of sync. The mapping should follow the enum's own members so it stays correct after such edits.

The type lookup casts the element type to int and checks ranges. The friend and wall upper ends already use enum members (Character_Friend_MAX, Wall_MAX), but the other bounds are literal numbers: friends start at 100, ghosts run from 200 to 203 inclusive, and walls start at 300. Those literals hold only while the enum keeps those exact values. I'll tie each bound to the matching enum member instead: Character_Friend_DrataNex as the first friend, Character_Enemy_Ghost_Blue through Character_Enemy_Ghost_Red for ghosts, and Wall_Turner_1 as the first wall. I keep the inclusive upper bound for ghosts and the exclusive MAX bounds elsewhere, so behaviour stays the same provided those members really are the first and last of their groups. I still need to check the enum's order to confirm that. I also keep the order of the checks, so Pooka and Painter are still matched before the general friend range. A test should map the first and last element of each group, plus values just outside each group, and confirm the same types come back as before.